When no prefab set is configured, the fallback tutorial screen is a bare TutorialScreen with an empty PanelBorder. It shows no text for the step, and tests have to set its top and bottom positions by hand. The fallback should behave like the game's real tutorial screen: it shows the step's localized text inside the border, and the border sits at the top or bottom of the screen without any extra setup.

Right now the fallback in GamePrefabs builds a "TutorialScreen" object with a PanelBorder child and adds the base TutorialScreen component. That component has no label to write the step's text into. Its topPosition and bottomPosition stay at their defaults, so the tutorial test sets them to 300 and -300 itself. I want the fallback to use the game's own screen class instead, the NGUI subclass. Its SetTutorialKind closes what is open and then localizes its text label with "Tutorial" plus the kind's name. I prefer that to adding label handling to the base TutorialScreen, because then the fallback runs the same code path the game runs.

I'll make a UILabel named "Text" under the border and assign it to screen.text. If the field were left null, Localize would have nothing to write to. I'll also set the positions to 300 and -300 here, then drop the manual setup from the test. The test should check that showing TutorialKind.Moves at Pivot.Top puts the moves text, "Match three or more to score. Watch your moves!", on the child label, and that the border's local y is 300. The doc comment needs updating to describe the new fallback.